The trigger handlers on the unit's detection collider name their parameter `_productionBuilding`. That is misleading, because Unity passes whatever collider entered or left, and it may not be a production building. The handlers should read clearly and follow Unity's conventional naming, with no change in behaviour.

Right now `OnTriggerEnter` and `OnTriggerExit` each take a `Collider` called `_productionBuilding`. Each then calls `GetComponent<ProductionBuilding>()` on its game object and returns early when the result is null. So the name claims something the code has not checked yet. The underscore prefix also clashes with the local `productionBuilding`, which is the only value that really is a building. I'm renaming the parameter to `other`, the name Unity uses in its own message signatures. Both methods stay private and keep their `Collider` parameter type.

Unity finds these messages by method name and signature, not by parameter name, so the rename has no effect at runtime. The null check and the code that uses `m_UnitReference` stay the same. This is part of a wider readability pass over the other files. No new test is needed. The check is that units still react when they enter or leave a production building's trigger, and still ignore other colliders.